The importer tab builds its own service provider and passes it down through the view into the view model. The rest of the Pilot-ICE integration gets its services from the shared container that PilotIceServiceInitializer sets up. The importer should resolve the plan, schedule, work dictionary, data version and Ascon API services from that same shared setup. Otherwise its services are wired separately, and nothing releases them in the same way when the plugin unloads.

Today the importer plugin keeps its own task that yields an IServiceCollection and turns it into a provider with InitSyrelinServicesAsync. It hands that provider to MainView, which passes it to MainViewModel. The view model's constructor then calls GetService for IPlanService, IScheduleService, IWorkDictionaryService, IPluginDataVersionService and IAsconApiFacade. The initializer is moving to a shared, static setup: the plugin awaits its init task, calls InitSyrelinServicesAsync with no arguments, and unregisters services in the unload finally block. So there is no longer a provider to pass along. I could add one back just for this screen, but that would keep two ways of wiring things. Using ServiceLocator.Current.GetInstance in the view model matches the shared setup, so MainView and MainViewModel can both take no arguments.

One behaviour change to keep in mind: GetService returned null for a missing registration, while GetInstance probably throws. The view model therefore has to be built only after SYRELIN initialization has finished, and the plugin already awaits that before creating MainView. The MigrationService construction and the folder GUID lookup stay as they are. The Microsoft.Extensions.DependencyInjection using gives way to CommonServiceLocator. A test should open the tab after load and check that all five services resolve. It should also check that unloading and then loading again resolves them afresh.